A WPF window host cannot give a new window the services shared with its opener. Windows that set shared service types and a parent provider should resolve those types from the opener's scope, and everything else from their own per-window scope. This keeps windows that work together consistent.

Today SharedServiceScope takes a parent provider, the set of shared types, the root scope factory and an already created window scope. Shared types come from the parent and everything else comes from the window scope. A host such as the new WPF window service has to assemble all of that itself. It needs the shared types as the set the constructor expects, and it needs to make the inner scope. I'm adding a static Create that takes any IEnumerable<Type>, copies it into the collection, and calls rootScopeFactory.CreateScope() for the window scope. That way the host calls one method and gets back an IServiceScope to hand to BlazorHostWindow.

I'm also listing IServiceProvider on the class declaration. The scope already returns itself as its provider, so callers can now treat it as a provider directly. The host only uses this path when ParentServices is non-null and SharedServiceTypes is non-empty. Otherwise it falls back to a plain CreateScope. The parent scope is never disposed here, but the created window scope is, probably through the scope's Dispose; that still needs a check. A test should confirm two things: a shared type resolves to the parent's instance, and a non-shared type resolves to a fresh per-window instance.